Record locking misses conflicts when a lock covers ten or more IDs. The write path stores every key as ID1, ID2, … in ascending order. The scans that check for existing locks only look at ID1 through ID9. A lock on a large group of keys is therefore invisible past the ninth key to other lockers. Every ID column the lock table has should be checked.

Today both scans loop with `cnt` from 1 while `cnt < 10` and read `"ID" + cnt` from `zdt`. The first scan checks `!zdt.IsDBNull(fieldname)`. The second, near line 311, checks `zdt.IsDBNull(fieldname)`. Both only do this when `eAktiv` is 1. The writer is a `foreach` over `soli.Keys` that assigns `zdt["ID" + cnt++]` with no bound. So if the table has columns beyond ID9, keys stored there are written but never compared, and two overlapping locks can both succeed. The fixed bound is the cause. Replacing 9 with another constant would just move the same gap and tie the code to one schema. I'd rather loop while `zdt.HasField("ID" + cnt)`, so the scan follows whatever columns the table actually has. I still need to confirm that `HasField` exists on this data type and matches names the same way the indexer does.

Edge cases matter. A table whose columns stop at ID9 behaves exactly as before. The existing null checks in each loop body stay as they are. The writer still fails at runtime if there are more keys than columns, and this change does not address that. The comments on both the scan and the writer have to say all columns are now read. A test should create a lock with ten or more keys and check that a second lock overlapping only a later key is refused by both scans.